In fSmtpServer, the partially qualified references Infos.Mail.SmtpServerInfo and Infos.Mail.MailMessage can resolve to the wrong namespace. This happens when another namespace or member named Infos is nearer in scope. The form should always reach the DorraLor mail types regardless of what else is imported or declared nearby, so that builds stay stable as the solution's namespaces grow.

Right now fSmtpServer names its mail types relative to the current scope. The generic argument to FktColumnInfoLayoutControl.AssignColumnInfosToEditorsInLayoutControlGroups is Infos.Mail.SmtpServerInfo, and the test mail is built as New Infos.Mail.MailMessage. VB resolves a leading Infos from the innermost enclosing namespace outward and then through imports. Elsewhere there are namespaces such as Dx.Components.Infos, so an unrelated Infos can win the lookup. That gives either an ambiguity error or the wrong type. Adding another Imports alias would just move the fragility around. Anchoring both references at Global.DorraLor.Infos.Mail removes the lookup entirely and leaves behaviour unchanged.

The same kind of partial name sits in other files: Helpers.ColumnInfo, Components.cFolderSelectDialog, GlobalEvents, GlobalSettings.Texts, fktIcons and Dx.Forms.fBaseDx. Those get the same Global.DorraLor treatment in the same pass, each pointing at whichever owning namespace is correct for it. There is nothing to pin with a runtime test. The check is that the project compiles cleanly and that the SMTP dialog still lays out its server fields and sends the test mail as before.